In the product class tree, add, rename and delete only work if the user clicks a node in between. After a save, the tree is rebuilt and no node is left selected. After a delete, the removed node is still the selection. Separately, an add made after an earlier sibling was deleted proposes a code that another sibling already has. These steps should follow one another freely, and each new class should get an unused code by default.

Right now T_Add sets Txt_no to Format(new_tn.Index, "0000"), the count of siblings that already exist. Take children A=0000 and B=0001 and delete A. A new child then gets index 1 and is offered "0001", which B still holds. I'll start at the index and step upward until no sibling's Value ends with that four-digit segment. That keeps today's result when nothing was deleted and skips codes that are taken. The new node itself is in Parent.Nodes during that check, so I need to confirm its empty Value can't throw or match.

On save, BindData and BindData_Trv rebuild the tree. The node I edited is gone, so the selection is lost and a following T_Edit or T_Del has nothing valid to act on. I'll re-select the rebuilt node by looking it up with p_root.Nodes.Find on dr("d_no"). Find matches on Name, so BindTvn must also set Name to the value; that shared helper changes too. On delete, I'll move the selection to cnode.Parent before cnode.Remove, so the selection never points at a detached node. Main_Company_Class has the same code and needs the same three fixes.

A test should run the full sequence without clicks on both forms: add A and B, delete A, add C, rename it to D, delete D. It should assert that the delete prompt names D and that only B remains in the table.